In the Theme color-blending helper, the locals that hold the blended channels are named a, b and c. That reads as alpha/blue/something and invites mistakes. Please rename them so each channel is obvious at a glance. Behavior must stay exactly the same.

The blend method clamps amount into t between 0 and 1. It then interpolates R, G and B separately from `from` toward `to`, rounds each one, and builds an opaque color with Color.FromArgb(255, …). The three results are stored in locals called a, b and c. In a color routine, "a" reads like alpha and "b" like blue, but here b actually holds the green channel. Anyone editing this later could easily swap arguments. The fix is purely a naming one: call them red, green and blue so they match the FromArgb parameter order.

The arithmetic, the clamping and the fixed alpha of 255 all stay as they are, and the doc comment already describes them. The locals are method-private, so nothing outside the method needs to change. A test can still check that amount 0.5 blends R=100 and R=200 into 150. It should also use distinct values per channel so that a swapped channel would be caught.